The turnover table code addresses its columns with bare numbers. The time-period rows write net, gross, margin, margin percent and quantity into SubItems 3 through 7. The prefix paging shows a window of four prefix columns using a literal 4, in more than one place. Calendar levels are compared against plain integers. Nobody can tell what index 5 or width 4 means without counting columns. Adding or reordering a column risks silent misplacement. I want every column position and the prefix window size to carry a readable name, with the output unchanged.

Right now the time-period refresh writes netto, brutto, marza, marzaProcent and ilosc into containerListViewItem.SubItems[3] through [7]. Elsewhere in the form the details table's basic and potential columns are reached as Columns.Count minus 10 down to minus 1. The comparison table uses indexes 1–5. The prefix scroll logic keeps a column visible when column.Index - 1 falls in [Value, Value + 4). Calendar checks test Level == 1 or Level == 3. These numbers are correct today, but the meaning sits only in nearby comments. One of those comments even called level 3 "a single day" when it is the month level.

Rather than adding more comments, I'll give each table its own enum, such as TurnoversTimePeriodColumns with Net, Gross, Margin, MarginPercent and Quantity, plus a CalendarHierarchy enum. The literal 4 becomes a shared TurnoversConsts.PrefixesQuantity. One shared enum across tables won't work, because the offsets differ per table and the details table counts from the end. Enums keep the cast to int visible at each use. The enum values must equal the current indexes exactly, or rows will shift. The prefix width constant must stay 4 everywhere it replaces the literal, including the other visibility loop in the sibling partial file.

Other partial files need the Models.Enums using directive. The stray double semicolon after the Quantity line is harmless, and I'm leaving it. A test should fill a time-period row and check each cell against the value the old index produced. It should also confirm that a given scroll value still shows the same four prefix columns, with column 0 always visible.